The controls legend cannot find its button images when the app runs anywhere other than Windows. Every image path in the player-controls image table uses backslashes, so on a system where the separator is a forward slash, the lookup asks for a file literally named like "controls\buttonRed.png". The first use of the image set then fails, and the whole legend becomes unusable. The shipped images should load on every platform the project targets, so the legend draws its buttons, arrows and other controls the same way everywhere.

Right now the private constructor of PlayerControlImages fills imageFiles with a relative path for each ButtonImages value. Each path is a verbatim string of the form "controls\name.png". Some entries also get a ButtonColorValue. The comment at the end of the table says every image loads once, when the static instance is built, and that one missing file makes that first construction throw. After that the class cannot be used. So this is not one missing button. A single path that does not resolve takes down the entire legend.

The cause is the backslash. On Windows it separates path parts. On Unix-like systems it is an ordinary filename character, so "controls\buttonRed.png" names one file in the working directory, not buttonRed.png inside controls. The images probably sit in a controls folder, so every lookup misses there. The constructor fails on whichever entry comes first in the loop.

The simplest fix is to use forward slashes in every entry. .NET on Windows accepts "/" as a separator as well, so "controls/buttonRed.png" resolves on both. That keeps the table a flat list of string literals that is easy to scan. I could build each path with Path.Combine("controls", ...), but that adds noise to about thirty lines and gives no behaviour the forward slash lacks. Another option is to normalise separators at load time, inside the foreach over imageFiles. That would hide the problem in the loop, and any other place that reads imageFiles directly would still see backslashes. Changing the literals fixes the data at its source.

I keep everything else as it is. The RGB offsets in buttonColorValues stay, and so do the enum keys. The shared images also stay shared: GREEN, YELLOW and BLACK all point at buttonGray.png, and the comment about getting their colour from the matrix offset still holds. Only the separator changes. File-name case matters too. On a case-sensitive file system, names like side2Button.png, l1.png and buttonP1.png must match the shipped files exactly. This change does not touch them, but a test on such a system would expose a mismatch. The working directory still has to be where controls lives, as before. Other places in the project that build paths with backslashes probably need the same treatment. The theme files, for example, are loaded through something like "themes/highlight.xml", and I should check that they already use forward slashes.

For a test, the most useful check draws the legend end to end rather than just checking a string. I would construct the Standard legend at the origin, render it into an offscreen frame, and count pixels of a known colour. A colour of 0x80 on every channel probably comes from the gray button image with a zero colour offset. The test then asserts that more than a small square's worth of them appear. That fails if construction throws or if no images are drawn. It also catches any later edit that brings back a separator only Windows understands.

The same test file is a good place for related checks. One stores known games and reloads them. Another loads the shipped highlight theme, builds a SelectionWindow, and moves its highlight. Both run through file and resource loading on whatever platform the tests run on, so they guard against the same kind of path problem.